The Cannon class has a private method whose name misspells "Cannon" as "Canon". The class, its CannonBody field and the rest of the code use the correct spelling. Please correct the method name so it matches, making the code easier to read and search.

Cannon's setup code gets Gacha_OBJ from PC_Ctrl.pc_ctrl.gameObject. It then calls CanonMode(), and later uses Invoke to schedule "speed" after 0.01f. CanonMode gathers every Renderer under Gacha_OBJ, including inactive children. The name has one "n" where the class, CannonBody and the rest of the naming use two. That mismatch makes the method easy to miss when searching for "Cannon". Renaming it to CannonMode fixes the spelling at no cost, and the behaviour stays exactly the same.

Only two places need editing: the method declaration and the single direct call to it. The method is private and called directly, so the compiler will catch any call site I miss. The one real risk is reflection-style calls like Invoke, SendMessage or an animation event, which look the method up by a string name. The existing Invoke targets "speed", not this method. I still need to search the project for the string "CanonMode" to be sure nothing else uses the old name. No new test is needed. A compile check plus confirming the renderers still get hidden is enough.